An angle-and-distance call turned from a backsight point that lies on a diagonal runs the wrong way, although calls from due south or due west behave. From a south-west backsight, a 135° turn should run about north for the full distance, as surveyors expect.

The back-bearing helper has two branches. In the else branch, it currently returns GetBearing(startPoint, endPoint). That is the forward bearing, not the bearing looking back toward the backsight, so the turned angle starts from the opposite direction. The existing tests use FromSouth and FromWest, so those cardinal cases probably take the other branch. A diagonal backsight probably reaches the else branch and ends up about 180° off. I am inferring this from the branch structure, and I still need to confirm which inputs take each branch.

I will swap the arguments to GetBearing(endPoint, startPoint) so this branch looks back toward the backsight like the other one. I prefer that to adding 180° to the result afterward, because that would need its own wraparound handling. The test pins the case: start at the origin, backsight at (-1, -1), a bearing just under 225. A 135° turn for 1000 feet should end at about (0, Feet1000). The existing cardinal assertions must still pass.